JruzExtId.Parse and JruzCodingSchemeEntry.Parse only accept JSON that has itself been escaped, such as {\"oid\":...}. When they get ordinary, unescaped JSON, they throw. This happens, for example, with the text these types produce themselves. Both methods should accept escaped JSON and plain JSON, so callers don't have to care which form they hold. Escaped input should keep working as it does now.

Both Parse methods work in two steps. First they wrap the input in quotes and deserialize it as a JSON string literal, which unescapes text like {\"oid\":...}. Then they deserialize the result into the target type. With raw JSON, the inner unescaped quotes end the string literal early, so JsonConvert.DeserializeObject<string> throws in the first step and the method fails. The JruzExtId comment even says this: raw JSON with unescaped quotes fails the first step. I want the first step to be optional. I'll catch JsonException from the unescape and use the original input as step1 in that case. This keeps the current escaped path exactly as it is. I'm not trying to detect escaping up front, for example by looking for a backslash, because the parser already tells me whether the input is a valid string literal body. I'll catch only JsonException so other failures still surface. One edge case: plain JSON with no quotes or backslashes would pass step one unchanged anyway, so it's fine either way. I'll update both comments to say both forms are accepted.

Tests should cover both methods. Escaped input and plain JSON should each produce equal Oid/Value (or the entry's fields), including a round trip from ToString. Input that is malformed in both forms should still throw a JsonException from the second step.